If a ball reaches the boundary, or the run otherwise ends, in the same frame the player presses R after completing a run, the batsman script throws an error. The running never stops and the boundary isn't scored. The run-ending path should work even then.

In BatsmanScript, when currentRun becomes "RUNOUT", "FOUR", "SIX" or "CAUGHT", the branch calls BatsmaniM.Stop() and freezes the batsman's VLP running animation, then calls RunneriM.Stop() and freezes the runner's VLP running animation. The error probably comes from the press of R in the frame the ball reaches the rope. Depending on the order the engine runs the scripts in, RunneriM can already be gone or not yet created, so the unguarded Stop() call throws. Everything after it in the branch then never runs, and running is never cleared.

I'll guard each Stop() with a null check rather than reordering the scripts. Script order isn't under my control, and when a mover is missing there is simply nothing to stop. The animation freezing still has to happen either way. A test should reproduce the case: complete a single, set currentRun to "FOUR" with Running true and RunneriM null, then advance a little. It should assert no errors, that running has stopped, and that the score is 4.